The test app's contour view no longer builds against the current enum naming in the NC library. The view still uses the old result-code member for success, and its contour-state switch still uses the old "Running…" state names. As a result, the contour info label and the contour data readout cannot compile together with the rest of the app, and the other controls are being moved over at the same time. I want this view to use the current names, with each contour state keeping its own label text. The fill-percentage display should still appear for the same state it belongs to today.

This view checks success in three places: when a channel is set and it fetches contour info, in the contour-data routine that calls GetChannelContourInfo, and inside the loop that calls GetChannelContourData for each entry up to cur_data_size. All three compare against ErrorCodes.OK. The label switch on _cci.ccs branches on five ChannelContourStates members: Running, RunningBuffering, RunningFillBuffer, RunningFillWait and RunningWaitControlPanelShift. The branch for RunningBuffering is the one that works out the fill percentage and guards against a zero maximum. The others just join _shortTxt and _chState.

The cause is that the shared enums now use different member names. Sibling controls are making the same kind of move: OK becomes NoError, CONNECTED becomes Connected, and MANUAL becomes Manual. This file has to follow, or the project will not compile. The success checks are a direct swap to NoError, and the comparison sense stays the same. In GetChanContourInfo the test remains equality, and in the two data calls it remains inequality followed by return or continue.

The contour states are the delicate part. These are not simple case changes. The new members are CanBeContourInterrupted, ContourInterrupted, ContourInterrupted_full_buffer, ReturnToContour and ReturnToContour_run. I plan to map them in the same order as the old cases, so ContourInterrupted takes over the fill-percentage branch. That order is probably right, but I still need to check the enum definition to confirm that each new member has the same underlying value as the old one it replaces. Otherwise the percentage text would show up under the wrong state. I also want to know whether any new state exists that these cases do not cover, since such a state would drop to whatever default handling follows the switch. Any other code that still uses the old contour-state or error-code names needs a search as well.

A build is the first check. After that, a test should set up a ChanContourInfo for each state and confirm the label text. For the ContourInterrupted state it should confirm the fill text, such as 250 of 1000 giving "250/1000 (25.0 %)", and that a zero maximum gives 0.0 %. The data routine should still stop when the info call fails and skip entries whose data call fails.